When a previously selected tag sits directly under a server in the select-components tree, it is not found again, so that tag's selection is lost. Tags placed right under a server should be matched and restored just like tags nested under another tag node.

Right now the code walks down from the server (`this`) toward the stored tag. It then looks for the target tag with `FindChildTagFromGivenParam`, matching on `selectedTag.TagParameterAndValue`. That search only runs when `parentComp` is a `SelectComponentsTagTreeItemViewModelCUI`. If no intermediate tag node was reached, `parentComp` is still the server item itself, so a tag sitting directly under the server is never searched for. The comment even states this limit. That is the cause of the missing match.

The smallest fix is to also allow the search when `parentComp == this`, and to update the comment to match. I'd rather not restructure the walk. The child lookup already takes a generic parent, so passing the server should work. I still need to check that `FindChildTagFromGivenParam` handles the server's children correctly. A test should restore a selection for a tag directly under a server. It should also confirm that nested tags are still matched as before.